Small pieces of redundant code clutter the InstrumentLibrary code. They include throwaway temporary variables, fully qualified type names where a using directive already covers them, and a stray trailing return. Tidy these up so the code reads cleanly, without changing any behavior.

In this file, two loops filter model and resource properties whose use is not useSelection.Internal. Each one copies the property into a local tempProperty that is used only once, on the next line, where it is added to the Properties collection. I can pass the result of Copy() straight into Add. This drops the pointless local and keeps the same order of calls. A method that ends with mModelNetworkList.AddInterfaceList also has a bare return; as its last statement. That is dead syntax in a void method, so it goes.

Related files get the same treatment. Fully qualified Regex, Type and XmlSchemaValidationFlags references become short names. Before I shorten each one, I still need to check that the matching using directives are present in those files. I also want to drop ToArray() before string.Join, which should be fine as long as the target framework has the IEnumerable overload. None of this changes behavior, so the existing tests should pass untouched, and no new test is needed.